On UWP and macOS, the popup pages that set initial keyboard focus keep asking for focus on a control over and over while they wait to appear, and never ask at all if they are already visible. Focus should be requested exactly once, as soon as the page becomes visible.

Right now the wait loop on the worker thread sleeps 50 ms per pass while IsVisible is false. It also queues ShowGridlinesCheckbox.Focus() onto the main thread on every pass. So a page that takes a while to show floods the main thread with redundant focus requests, all against a control that is not yet visible. The last of them may still run before the page is shown. And if IsVisible is already true, the loop body never runs, so focus is never set. The fix is to keep the loop as a pure wait and move the single BeginInvokeOnMainThread call after it. That way focus is requested exactly once, after visibility, and also in the already-visible case.

The same pattern exists in the sibling popup that focuses DownloadLogsBtn, so it gets the identical restructuring, along with its comment. The other pages probably need a look too. There is still no timeout on the loop, so a page that never becomes visible keeps the worker polling. That stays out of scope here. A test should check two things: that Focus is invoked once after IsVisible flips to true, and that it is invoked once when the page is visible from the start.